The Strategic report card should show each written-answer bank as marks earned out of the marks its criteria offer, matching what the sections window now records. The existing report-card test seeds a done written bank without any total, so it no longer represents real saved data.

The test StrategicCardTotalsMultipleChoiceAndWritten marks tblBank10 as done (status 2) with tblBank10Correct = 1, but never sets tblBank10Total. For written banks, the sections window now saves marks rather than question counts. The Total column holds the marks the criteria offer, and Correct holds the marks earned. frmReportCard2 probably takes its written denominator from that Total column. Left unseeded, the fresh file's value is likely zero or empty, and the written score and the combined written total would come out wrong.

I could make the card fall back to a question count when Total is missing. I won't, because a real file always has Total written once a section closes, and a fallback would hide a missing update. The cleaner fix is to seed tblBank10Total = 2 in the fixture so it matches what the sections window writes. The multiple-choice expectation of 2/2 is unaffected. The test should still check that the written figures on the card come from Correct over Total, which the new end-to-end test for written answers also covers.